On the approval assignment screen, which assigns a position to an approval group, opening an existing assignment for editing fills the "effective to" date with the start date instead of the stored end date. A user who reopens a record therefore sees the wrong end date. If they save it unchanged, they may overwrite the real end date. The edit form should show the end date that was actually saved. There should also be an end-to-end test covering creating, listing, editing and re-opening such an assignment.

When the edit form loads an existing assignment, it copies fields from the first row of the query result into the controls. It sets GroupID, txt_ApprovalGroup and txt_defaultefffrom, and then sets txt_defaultssefto from the START_DATE column as well. That looks like a copy-paste slip. Both date boxes end up with the start date, and the saved END_DATE is never shown. The fix is to read END_DATE for txt_defaultssefto. I'd still check that the query behind ds actually selects an END_DATE column; if it doesn't, the assignment will fail at runtime. Formatting probably matches START_DATE, but that also needs a check. The save path should need no change, since the bug is only in loading.

The test I'm adding logs in as admin and first creates a uniquely named approval group through the groups page, so it has a group id to use. It then works through the assignment page. It checks that the new group appears in the approval group pick list, and that saving an empty form reports "Approval is required". It saves a full assignment using ids for the position, job and organization, finds the new row in the list, and opens it for editing.

In the edit view, the test checks that the position and organization names are resolved from the ids, "Accountant" and "Finance", and that the start date comes back unchanged. The key case is the end date. The test updates txt_defaultssefto to "31-12-2999" and expects "successfully updated". It then reloads the list and re-opens the row, and asserts that the end date box shows that same value. Because it differs from the start date, the old behaviour would fail this assertion.